The recurrence-pattern radio buttons on this form are already named radioDailyPattern, radioWeeklyPattern, radioMontlyPattern, radioYearlyPattern and radioNoPattern. Their CheckedChanged handlers still carry designer default names, radioButton1_CheckedChanged through radioButton5_CheckedChanged. A reader has to follow the wiring to learn which handler belongs to which pattern, and it is easy to edit the wrong one. The handlers should be named after the controls they serve. The form's behaviour must not change: each button shows or hides the same pattern group as it does now. This is part of a wider naming cleanup across the add-in.

Each recurrence-pattern radio button has a CheckedChanged handler that reacts only when the sender is being checked. The comment in the daily handler explains that CheckedChanged also fires for the button being cleared. Acting only on the checked one stops the cleared button from hiding the group that was just shown. The visible parts of the weekly, monthly, yearly and none handlers act inside if ((sender as RadioButton).Checked). The daily handler's body also sets yearlyPatternGroup.Visible to false. The logic is sound. The problem is the names. radioButton1 through radioButton5 say nothing about which pattern each one controls, and the only way to find out is to read the subscriptions in the designer code.

The mapping comes from those subscriptions. radioDailyPattern uses radioButton1_CheckedChanged. radioWeeklyPattern uses radioButton2, radioMontlyPattern uses radioButton3, radioYearlyPattern uses radioButton4 and radioNoPattern uses radioButton5. I will rename each handler to the control name plus _CheckedChanged, which is the convention the designer would have used had the controls been named before the handlers were generated. That gives radioDailyPattern_CheckedChanged, radioWeeklyPattern_CheckedChanged, radioMontlyPattern_CheckedChanged, radioYearlyPattern_CheckedChanged and radioNoPattern_CheckedChanged.

I am keeping the misspelling "Montly". The field is already radioMontlyPattern, and the handler should match the control exactly so the pairing is obvious. Fixing the field name would be a larger rename through the designer code and any other references. That is outside this change.

I could fold the five handlers into one shared handler that switches on the sender. The current layout keeps each pattern's show/hide logic separate and readable, though, and a merge would change structure in what should be a pure rename. The handlers are private, and I will keep their bodies exactly as they are.

The rename must happen in two places at once: the method declarations and the event subscriptions in InitializeComponent. Each CheckedChanged += new System.EventHandler(...) line has to point at the new name, or the build fails. Designer files are regenerated, so I will also open the form in the designer afterwards. That confirms it still loads and that the events panel shows the new names. I also need to search the project for any other reference to the old radioButtonN_CheckedChanged names. They are private, so anything outside this class is unlikely, but it is worth checking. Other files in the same cleanup rename local variables such as temp and sortName to nameArray, and value to configFile. Those are independent of this form.

There is no behavioural change, so a compiling build plus a quick manual check is the main verification. If there is a UI test for this form, it should pin down the following. Checking each of the five buttons shows its matching pattern group and hides the others. Switching from one pattern to another leaves the newly selected group visible, not hidden by the handler of the button being cleared. The "None" button shows no pattern group.